The test host's scene is missing several pieces the real game relies on, so some screens can't be exercised properly. The special-event info panel has no description or coin-count labels inside the gifts panel. The event reminder window has no text label. The roulette and endless buttons have no localisation key for their captions, and the endless button opens no window. When the player is offline, the win offer shows its own separate no-connection window instead of the shared error window. The host scene should match the game's wiring so that tests check the behaviour players actually see.

Right now the host builds the three no-internet windows (wait, error, login) as plain objects with a NoInternetTranslation added through b.Add, directly under the canvas. None of them get a WindowAnimation. Because of that, ShowWinOffer's noConnectionWin can't point at the shared error window, so the builder creates an extra NoConnectionWindow under the store. In the game, the offline case goes to the common error dialog. I want the offer test to look at that dialog, so I'll build each no-internet window through Window(b, ...) and then attach NoInternetTranslation to its gameObject. ErrorWindow then carries a WindowAnimation, and winOffer can take it with canvas.Find("ErrorWindow"). The window loop runs well before the store section, so that lookup is safe. The NoConnectionWindow under the store goes away, and the offer test should check the scale of MapCanvas/ErrorWindow: 0 when online, 1 when offline.

On InfoSpecialEvent, DesText and CoinsText are never assigned, although ShowInfoWindow writes the collect description and the "X25"/"X50" counts into them. I'll create both as Text children of special.GiftsPanel, which is where they sit in the game. The special-event test then reads GiftsPanel/DesText and GiftsPanel/CoinsText rather than paths directly under InfoSpecialEvent. I should still check whether something else builds labels with those names under InfoSpecialEvent, because a duplicate could confuse lookups by name.

ShowEvent writes textoReminder.text whenever the current time is between EventStart2 and EventEnds2. Nothing assigns that field in the host, so the reminder path probably throws a null reference. I'll add a Text named textoReminder under windowEvent2, the EventReminderWindow. The message is also built as the reminder string followed directly by days+1 with no space. I'm adding a space after the localised "eventReminder" text in both places it is built, so the number no longer runs into the word.

For the buttons, the roulette and endless controllers already get a caption Text, but no buttonTextKey. I expect they localise the caption from that key, so right now the caption is probably blank or stale. I'll set "Roulette_b" on the roulette controller and "Endless_b" on tutorials.endless. The endless button also has no windowToManage, so I'll point it at the WindowAnimation found at ShowEndless/EndlessWindow. I use a find here, not a new Window call, because the endless window should be the one ShowEndless already owns, not a second copy. I still need to confirm that ShowEndless and its EndlessWindow are built before the tutorials section runs. If they aren't, canvas.Find returns null and GetComponent throws during setup.

One point about the window loop: SceneBuilder.Set(t, window, true) still sets the isItWaitWindow, isItErrorWindow or isItLoginWindow flag by field name. Only the object's construction changes. Its name is still the window name with the "isIt" prefix stripped, so it stays ErrorWindow, which is what the offer wiring and the test look up.

Tests should pin down four things. The offer window goes to the shared ErrorWindow when offline and stays closed when online. The info panel's description and both coin counts appear under GiftsPanel while the gift and reward icons toggle between items. The reminder text, when shown, has a space between the reminder phrase and the day count. The roulette and endless captions come from their keys, and tapping endless opens the endless window.